This file no longer builds. It imports the old Syrofen.Domain.AceDaoInterop namespace, and the DAO interop types now live under Syrofen.Domain.DaoInterop. The field-write error trace in WriteOutFieldValues also uses HmTraceLevel.Info, which probably no longer exists. The file needs to compile against the current Domain and Support libraries, and the errors it reports must stay the same.

Today the file pulls in Syrofen.Domain.AceDaoInterop. In WriteOutFieldValues, when writing a field fails, it catches the exception and traces it at HmTraceLevel.Info. It then builds the localized "mb.DAOFieldWriteError" message from the field name and e.Message and throws an ApplicationException. The sibling ModelBuilder sources are being moved onto the renamed library surface in the same way. They swap Error and Exception for Release and Verbose for Debug2, and rename enum members such as FieldDataType.Double to Real and Memo to LongText. Probably Info has been dropped too.

The fix is a namespace swap to Syrofen.Domain.DaoInterop. For the trace level I pick Debug1, keeping this low-severity diagnostic quiet because the exception is rethrown anyway. Release would raise its visibility. The rethrow and message text do not change. I still need to check that everything else this file uses from the old namespace resolves under DaoInterop. A test should check that a failed field write still raises ApplicationException with the localized message, carrying the field name and the underlying error.